The guide-step identifiers in GuideFunc have been renamed across the project, and this recipe/refine panel's guide callback still checks the old names (OpenRecipe, VigourRefine, StrengthRefine, RecipePick, DoRecipe, CloseRecipePic and the rest). The panel no longer matches the current guide steps, so the project does not build, and the tutorial cannot drive the recipe flow. That flow is opening a recipe, pressing compound, selecting cells, picking bag items, putting them in, compounding and closing the bag. Each guide step should again perform its action and report completion under the current step names.

GuideActCallback here is a chain of independent if checks on guideFunc. Each branch performs one UI action on the player's behalf and then calls Rexes.GuideFuncActComplete with the same value. The actions are: clicking a recipe cell in RecipeList.recipeScroll, invoking the compound panel's compoundBtn, calling refineView.SelectCell with "Recipe_TF_203.Loop02" or "Recipe_TF_203.Loop01", clicking bag index 0, pressing PutBtn, pressing CompoundBtn, and pressing Closebtn. The actions themselves are fine. Only the enum names they compare against are stale. The same renaming is happening across the codebase: ClosePanelTips becomes CloseHechengSelect in the tips panels, NullFunc becomes NextGuide in the guide view, and ItemElementTypes, AttrTypes, LayerType and GuideType members are renamed too.

I keep every action and its order exactly as it is and only swap each comparison to its new member. OpenRecipe becomes ClickHecheng, VigourRefine becomes SelectGufenItem, StrengthRefine becomes ClickTudou, TimeRefine becomes SelectTudouItem, RecipePick becomes ClickGufen, RecipePick2 becomes SelectPotato, RecipePut becomes ClickItemUse, DoRecipe becomes ClickHechengFinish, and CloseRecipePic becomes CloseHechengSelect. Several pairings read oddly, for example SelectGufenItem pressing the compound button. I still follow the step correspondence rather than guessing from the new names, because the guide data decides which step fires when, and reshuffling actions by name would break the sequence.

One thing needs a look. CloseHechengSelect is now also handled by the tips panels, where it presses useBtn. If more than one of these panels is registered when that step fires, several actions could run and completion could be reported more than once. I should check how GuideFuncAct dispatches to open panels. The remaining references to the old names in files I haven't touched also need updating, or the build stays broken.

A test should step the guide through the recipe sequence with the new identifiers. It should confirm that each step triggers the same UI action as before and that GuideFuncActComplete receives the identical value. It should also check that the close step behaves correctly when the recipe panel and a tips panel are both open.